When someone signs in through OpenID Connect for the first time, the app makes them an account but saves it awaiting validation. It then shows an "awaiting validation" error instead of signing them in, so every new external user is blocked until an administrator steps in. First-time OpenID Connect users should get an enabled account and be signed straight into the app.

Right now the external-login path creates the unknown user with AccountState set to AwaitingValidation. After a successful SaveUser it puts the errorAccountNotValidated message into TempData, signs out of the authentication manager and returns the LogIn view. The newcomer never gets in. The fix is to save the account with AccountStatesEnum.Enabled and, instead of bailing out, fall through to the normal sign-in. The licence check before creation stays as it is. I could keep the disabled state and add some admin-side approval, but the requirement is immediate access, so the early return has to go. Falling through has a catch: the group sync and LogUser further down need userToLogin to carry the saved user's Id. So after a successful insert I look the user up again with _userAuthenticationService.GetByEmail(email). The comment about saving Disabled has to be updated too.

The existing front-UI test asserted the error paragraph and a disabled account, and it should be renamed and rewritten. It should pin down three things. The browser ends on the app's own authority. The path no longer contains /Account/. The user saved under the claim email is AccountEnabled. The known-account sign-in and sign-out part of the test stays unchanged.